The BasicEnv application layer no longer builds against the current Calculations and enum definitions. The Store and pause/continue handling still expects an SI auto level correction task and an "Attended" measurement mode, and neither seems to exist any more. I want the Store and pause/continue command handling to compile and behave sensibly with the enums as they are now. This matters because the whole application is blocked until these references resolve.

The Store handler checks two things before doing anything else: that the template type is "SI" and that the SITask setup parameter equals SITask.tTaskAutoLevelCorrection. If both hold, it sends FeedBack.Store to the GUI instead of storing. The "SI" branch of the pause/continue handler makes the same comparison to send Store feedback and return early. The SITask enum apparently has no auto level correction member now, so both comparisons fail to resolve. With no such task, the branches can never apply. I plan to replace each condition with a constant false and a short comment saying why. That way the intent stays visible and the surrounding structure is untouched. I prefer this to working out what should replace the blocks. I expect unreachable-code warnings.

The FFT branch of pause/continue compares MeasurementMode against MeasMode.Attended. That member also seems gone, and MeasMode.Manual is presumably the attended equivalent. The null check on AutoSaveMeasurement has to stay ahead of its cast. Other files need the same kind of alignment, such as SoundRecordingMode, SuppFunc and FeedBack values. Tests should cover three things. Store on an SI template now takes the normal storing path. SI pause/continue no longer returns early with Store feedback. FFT in Manual mode, while Running and with autosave On, saves without pausing, and a missing AutoSaveMeasurement parameter does not throw.